The shortfall dialog helpers are misspelled "Conform" where "Confirm" is meant, and other names elsewhere are misspelled too, such as "Propaties" and "Clab". Callers have to copy the typo, which makes the API confusing and hard to search. The helpers should be spelled correctly everywhere they are declared and used.

In this purchase screen, a shortfall on a present purchase opens one of the Dialog helpers. A money-priced row gets ShowMoneyConform, and a Dia shortfall gets ShowDiaConform with a callback that opens CreditList. The same call appears in both the pre-check branch and the Purchase branches. The word meant is "confirm", and the misspelling makes the helpers awkward to find and read. I am renaming ShowDiaConform, ShowMoneyConform and ShowItemConform to their Confirm forms on Dialog itself. I am not adding forwarding aliases, because they would keep the typo alive.

Renaming the declaration means every call site has to change in the same pass, or the build breaks. That includes the other hostess screens, the talk flow and the item-empty handler. Further uses probably still need a search. Behaviour stays identical: the messages, button labels and callbacks are unchanged. A compile plus a quick shortfall check on each screen should show the right dialog and that Yes still opens the credit list.